When a change-tracker suffix is configured, the suffixed article-mask function and the suffixed articles procedure still read the shared, unsuffixed tracking tables: changes_visible, changes_invisible and changes_articles. Two tracker setups on the same database then see each other's changes. Where only the suffixed tables exist, the objects point at tables that are missing. Every object built for a given suffix should read only the tracking tables that carry the same suffix, so that separate tracker instances stay isolated and article changes are reported correctly for each one.

The setup code creates `fn_GetArticlesMask` and `usp_changes_articles` with `ChangesTrackerSuffix` appended to their names. The bodies of those objects do not follow that naming. The function body is a plain verbatim string. Its two branches join `CDN.TraWersje` against the literal `dbo.[changes_visible]`, which gives mask 256, and `dbo.[changes_invisible]`, which gives mask 128. The procedure selects from `dbo.[changes_articles]` and cross-applies the suffixed function. So the object names carry the suffix, but the tables they read do not. With a non-empty suffix, the suffixed function and procedure read whatever the unsuffixed tables hold. That is either another tracker's data or an object that does not exist.

The cause is only that the suffix was never put into these table references. For the procedure it is simple: the string is already interpolated, so I can add `{ChangesTrackerSuffix}` inside the bracketed name. The function body is a separate `@"..."` literal joined after the interpolated header. I will make it an interpolated verbatim string (`$@"..."`) and put the suffix into both bracketed table names. I prefer this to building the table names in separate variables and concatenating them. The surrounding code already uses inline interpolation for the suffix, and keeping the SQL readable in one block matters for an object this size.

Turning the body into an interpolated string has one risk. Any `{` or `}` in it would now be read as an interpolation hole. The parts of the body I am working in have no braces, but I need to look over the rest of the function text before `END"` to confirm none appear there. A stray brace would either fail to compile or quietly change the SQL. The brackets around the table names stay exactly as they are, since they are SQL identifiers and not C# syntax.

The suffixed tables themselves, `changes_visible{suffix}`, `changes_invisible{suffix}` and `changes_articles{suffix}`, are probably created elsewhere under the same naming. I still need to check that, along with the triggers such as `TI_AUD_TraWersje{suffix}`, which should write into those suffixed tables. If they write to unsuffixed tables, fixing the readers alone gives empty results. There is also a deployment edge case. Creation is guarded by `ObjectExists`, so a database that already has the suffixed function or procedure will keep the old body with unsuffixed references. Those objects would have to be dropped or altered once, since this code will not replace them.

A test should generate the DDL with a non-empty suffix. It should check that the function text references `changes_visible` and `changes_invisible` with that suffix, and that the procedure selects from `changes_articles` with the suffix and cross-applies the suffixed function. With an empty suffix, the generated text should match the current names exactly, so single-instance installations see no difference. An integration check with two suffixes on one database would confirm that a change recorded for one tracker does not surface in the other's `usp_changes_articles` output.